The self-hosted LLM client reports native tool history, but a model loaded in our own process has no provider-side tool history. Callers that trust this capability may handle tool-call turns wrongly. The client should report the tool-history mode it actually supports, so agent sessions with tools behave correctly on self-hosted engines.

SelfHostLlmClient builds its capability record mostly from the host's capabilities: tool use, shell tools, tools, hosted tools, prompt images and documents. The ToolHistory value is different. It is hard-coded to LlmToolHistory.Native, and SupportsAgentSessions is fixed at Supported. An in-process engine probably has no native, provider-managed tool-call history in the sense that HTTP providers do. Claiming Native likely makes agent-session code assume prior tool turns are replayed in a provider-specific format the host never consumes. I am changing it to LlmToolHistory.Structured so tool calls and results move as structured history we manage ourselves.

I could try to derive the value from the host's capabilities the way the neighbouring fields are, but that record seems to have no tool-history field, so a fixed value matches how the other hard-coded fields are set. Related work in this area moves the self-host definition's endpoint kind from None to Engine and gives the RequestId and RawFinalResponseJson diagnostics parameters default values. A test should assert that a self-hosted client reports Structured tool history while agent sessions stay Supported.